The dialog and splitter sizing in MainForm reads the form's DeviceDpi property directly, and that value is probably not available or not dependable on every runtime and machine the app targets. I want every DPI-scaled size to come from one shared source, so the dialog, its label and button, and both splitters scale the same way wherever the app runs, without changing their sizes at 96 or 144 DPI.

Right now the dialog built in MainForm works out its client size (1500 by 520 at 96 DPI), its label height (34) and its button height (30) from this.DeviceDpi divided by 96. In the splitter code, the 370-pixel minimum and the 270-pixel offset are scaled the same way from this.owner.DeviceDpi. Each caller reads the property on its own, so there is no single place to add a fallback or a correction when that value is missing or wrong. My plan is a small static helper in Hydraulics.UiHelpers that takes a control and returns its DPI. Every call site then goes through it. I pass the control rather than caching one form-wide number because the value should still follow the control's current monitor, just as DeviceDpi does.

The arithmetic stays exactly as it is, with only the DPI source changing. So the dialog should still be 2250 by 780 at 144 DPI, and the splitter minimum should still be 555. The helper must never return 0, or the sizes would collapse. I still need to search the rest of the project for other direct DeviceDpi reads. Tests should pin down those 96 and 144 DPI results, including width 1000 giving 730 and width 400 giving 200 at 96 DPI.